Failure kinds have grown into a long, overlapping list: Other, VerificationFailed, InvalidInput, OutsideRoot, SymlinkBlocked, RemoteError, InvalidData, Missing, UnsupportedCapability, UnrepresentablePath, OutOfContract. Callers that want to react to a failure (retry, report to the user, give up) cannot tell which kinds belong together. In the transfer engine, local disk errors land in a catch-all bucket, and a server that reports the wrong size is labelled differently from one that sends a bad reply. I want a small, fixed set of kinds that says where the fault lies, and every failure in the transfer path mapped to one of them.

Right now the transfer engine uses three kinds, and none says who is at fault. Failing to write the part file, rename it, read its length, read the received file's size, compute a checksum, or read the local source during upload all return Other. That is also what happens when a leftover part is longer than the remote size, or when the file to upload does not exist. Size mismatches, checksum mismatches and a backend that never sets Completion all return VerificationFailed. Failing to build the part path through TryCombine returns InvalidInput. A caller that sees Other cannot tell whether its own disk failed or the server did something odd.

I am collapsing the kinds into a few that name the source. Local covers anything on this machine: a filesystem exception, a missing upload source, a leftover part that cannot be resumed. Protocol covers a server or backend that broke its contract: it reported a size the bytes do not match, returned a checksum that differs, or never signalled completion. Rejected covers anything refused by our own rules. NotFound and Unsupported replace Missing and UnsupportedCapability on the backend side. I considered keeping VerificationFailed as its own kind, but a verification failure is just the evidence that the other side misbehaved. Keeping it would bring back the overlap with InvalidData and OutOfContract that the backend and control channel now fold into Protocol.

Some cases need thought. A local part longer than the remote size becomes Local, because the stale file sits on our disk. A remote part longer than the local source becomes Protocol, because the server holds bytes that cannot be a prefix of what we send. That asymmetry is deliberate, and the messages already say which side holds the leftover. A missing upload source is Local, not NotFound. NotFound stays reserved for remote lookups such as the 550 from MLST and the listing fallback in StatAsync, and mixing the two would hide which side is missing. A failure to build the part path is Rejected, matching how the planner now labels paths outside the root, depth limits, link loops, the file-count cap and blocked symlinks.

The catch blocks stay as they are. The checksum catches still let OperationCanceledException through, while the write, rename and size-read catches still catch every Exception. Only the kind attached changes. The messages also stay the same, so anything showing them to users sees no difference.

Beyond this file, the enum definition itself has to shrink. The planner, the FTP backend (including the comments that name Missing and UnsupportedCapability), the listing name composer and the PWD parsing in the control channel all move to the new names. Any caller that switches on the old members needs a look, probably including retry logic that treated VerificationFailed or RemoteError specially. The compiler should point to those once the old members are gone.

Tests should pin down the kind on each path in this file. A write failure or rename failure during download gives Local. A null Completion gives Protocol. A short file against a known expected size gives Protocol. A checksum mismatch gives Protocol whatever the case or surrounding whitespace of the remote hex. An oversized local part gives Local, and an oversized remote part on upload gives Protocol. A missing upload source gives Local. A part-path combine failure gives Rejected. A successful checksum match should still return the local hex unchanged.